The shop tests create their shop pages through a private helper that uses reflection to reach the protected generic Make method on GameTest and invoke it with a runtime Type. This is fragile. A rename or signature change in Make breaks it only at run time. It also hides what the tests do. Tests that only know a page's Type at run time should be able to build it as directly as tests that know the type at compile time.

Today the shop tests are driven by a table that pairs each page Type (ChangeHair2 and the others) with its pref names and price lists. Because Make<T> only takes a compile-time type argument, ShopTests has its own Open(Type) helper. Open looks up Make by name with NonPublic and Static binding flags, calls MakeGenericMethod(page) on it, and invokes it with a null name and "Untagged". That ties the test file to Make's exact parameter list through a hand-built object array. Any change to Make's parameters breaks Open silently until it runs. I want GameTest to offer a non-generic overload, Make(Type, name, tag), that does the real work: AddComponent(type), then the same scan that fills public instance fields deriving from UnityEngine.Object. Make<T> then becomes a thin cast over it. That is better than keeping reflection in the test, because the logic stays in one place and the compiler checks every caller.

With that overload in place, ShopTests drops Open. The outfit test calls Make<ChangeCharacter>() and no longer casts. The table loops call Make(shop.page). The default name is now type.Name, which is the same value the generic version got from typeof(T).Name, so object names stay as before. The behaviour is the same, so I need no new test. The existing shop tests passing as before is the check that the overload builds pages identically. Other test files may have similar reflection helpers, and those still need a look.